The to-do calendar actions in this controller (list, add, update, delete and mark-as-done) still build their JSON payloads with the misspelled JsonResonses type. Other controllers are moving to the shared result-message type from the Common namespace. Until these actions move too, the project has two parallel ways of expressing the same code/data envelope, and the to-do endpoints lag behind. I want these endpoints to return the same shared envelope as the rest of the client web app, with the codes and payloads they return today unchanged.

Every JSON action here sets jsonResult.Data to a JsonResonses instance. The list action wraps a List<ToDoCalendar> with code 0. Add, update, delete and complete return a bare code 0 on success. Where the lookup by Id and UserId finds nothing, they return code 1 together with MSG_NoEntityFound. The misspelled type is the only thing tying these actions to the old envelope. The business logic, including the Status = 2 "completed" convention, does not need to change.

The shared replacement is ResultMsg, and it lives in Com._welnoza.ClientWeb.Common. So I need a using for that namespace next to the existing Database, Models and Utilities imports. After that, each construction swaps one type for the other with the same generic arity: ResultMsg<int> for code-only replies, ResultMsg<int, string> for the not-found message, and ResultMsg<int, List<ToDoCalendar>> for the list. I'm keeping the generic shapes and arguments exactly as they are rather than redesigning the payload, for example folding the message into a single non-generic type. The calendar script that consumes these endpoints probably depends on the current field layout. The point is consolidation, not a protocol change.

Before I rely on this being a drop-in swap, I need to check that ResultMsg has the same two-argument and one-argument constructors and serializes with the same property names as JsonResonses. If the property names differ, the front end would break silently. I should also search for any remaining uses of JsonResonses in other controllers, and decide whether to remove the old type once nothing references it. Adding the Common namespace might bring in a type whose name clashes with something in Models or Utilities, so a clean build matters.

A test should call each action and assert the serialized JSON. A successful add, update, delete or complete should give code 0. An Id that doesn't exist or belongs to another user should give code 1 with the MSG_NoEntityFound text. The list call should give code 0 with the ToDoCalendar entries. Each case should be compared field by field against what the endpoints produce now.